The UI test harness that answers modal dialogs breaks down once tests run back to back in one process or one dialog is shown several times. A form the app hides and shows again, such as the logon prompt after a cancelled or wrong logon, can be shown again without being answered, so the test hangs. Forms left over from an earlier test's UI thread also get picked up, including an old SelectionForm when choosing a folder. Every showing of a dialog should be answered, and each test should see only its own forms and default instances.

Today Ticker_Tick first drops every form that is no longer visible from the handling set, then answers each visible modal form not in that set. That only works if a tick happens to land while the form is hidden. A default form instance such as getuserdetails can close and be shown again before the next tick. It then never looks invisible, stays in handling, and its second showing is never answered. A test that cancels the logon, then gives a wrong one, then the right one, needs all three showings answered. So the hide has to be caught when it happens. I will hook VisibleChanged when I take a form on, and remove it from handling as soon as it turns invisible. Each showing adds one more handler. That is harmless, because removing a form that is already gone does nothing.

The second problem is threads. Application.OpenForms spans the whole process, and each Ui.Run test has its own UI thread. When several test classes run in one process (the runner can now be limited to a class named in TESTCLASS, but may still run them all), forms from an earlier thread can still be listed. The ticker must skip any form whose InvokeRequired is true. ChooseFolder currently takes the First SelectionForm, which may be a stale one. It should take the last one owned by the current thread.

The cleanup in Ui.Run disposes open forms but leaves the My.Forms default instances (MDIParent1, SelectionForm, getuserdetails, GetParameters, Lic, ChgDescription, AboutBox1, TipScreen) pointing at disposed forms. Setting each to Nothing lets the next test build fresh ones. Tests should check that a reshown logon is answered every time (three getuserdetails entries in Seen), that a saved logon is not asked for again, and that a second test in the same process still gets its dialogs answered.